Once a game's window appears, the launcher stops treating the game as running. The home page labels it crashed and hides the stop control, the log page hides its stop button, and launcher updates or cache clearing are allowed. Separately, a game that exits just as its window appears can stay "running" forever.

Right now WindowReady reads State, and if it is Running it writes Visible. The exit handler records Exited or Crashed on another thread. If it lands between that read and write, Visible overwrites the final state, and the session never looks finished. I want the Running→Visible step to happen only if the state is still Running at the moment of the write. The simplest way is to back State with an int and use Interlocked.CompareExchange from Running to Visible. Taking a lock instead would mean every writer of State, including the exit path, has to take it too. The CAS leaves those writers alone, and any other transition stays an ordinary store. A test should run the window-ready and exit events against each other and check that Exited or Crashed always survives.

Visible is a real, reachable state, but the callers still only check Idle, Starting or Running. The switch on the home page sends Visible to its default branch, which prints "Crashed" with ExitCode or -1. So every place that means "game is active" has to include Visible: both EnsureIdle guards, the stop button on the log page, and the status text and active flag on the home page. Other checks elsewhere probably need the same review.